Two storage problems come up around midnight and around recording gaps. Deletion fails with an index error when the day it should start from has no folder yet, for example just after 00:00. Playback cannot move past minutes, hours or whole days that hold no recordings. Stepping forward or backward should land on the nearest minute that actually has data, and should report cleanly when there is none left. It must also read the minute that is still being recorded, without getting in the way of the writer.

In the deletion routine I list the start day's folder with `idirInfo.GetDirectories(utc.ToString("yyyyMMdd"))` and then index `directories[0]` at once to get the hour folders. The comment says the Minute and Hour steps reuse both arrays. When the point lies just after 00:00 and nothing has been written for that day yet, the first array is empty and the indexing throws. The fix is to start `directoriesHH` as an empty array. If the day lookup finds nothing, I set `sstg` to `SearchTarget.Day` so deletion goes straight to whole days. If it finds the day, I fill the hour array as before. The later steps then see an empty array and never a missing element. I still need to check that each branch of the deletion loop copes with empty arrays.

For playback I need a way to open the nearest minute with data in either direction. Stepping minute by minute through the time would crawl across long gaps, because a quiet night means hundreds of empty lookups. Listing the folders skips empty days and hours for the cost of one directory read each. So I walk the days under `m_strIndexPath`, then the hours inside each day, then the minute files inside each hour. I parse each name with its own format ("yyyyMMdd", "HH", "mm"), drop anything that does not parse, and sort in the search direction. Days and hours are folders and minutes are files, so the helper picks the entry kind from the format.

The filtering has to be exact. The target is `m_dtPlaybackTime` cut down to the whole minute. Going forward, I skip days before the target's date, hours before the start of the target's hour, and minutes before the target. Going backward, I skip days after the target date, hours whose start is after the target, and minutes after the target. A backward search also stops with false once a minute falls below `LowerSearchDate`, and it checks this up front too, so it never wanders into data that has been cleared. The first minute whose INDEX and DATA files both exist gets opened. If only one of the two is there, I move on to the next minute.

If the minute found is not the target minute, I move `m_dtPlaybackTime` into it. That is its start going forward, and its start plus 59999 ms going backward, so the first scan does not skip records because the old time lies outside the minute. When opening backward, the data stream has to sit at the end. I round the index length down to a whole number of `CameraImageInfo.SizeOnStorage` records, sum the leading Int32 of each one into `m_nImagePosition`, and leave the index reader at that record boundary.

Both files are opened with `FileShare.ReadWrite`, since `Store` may still be appending to the current minute. That is also why I ignore a trailing partial index record: it is probably a write still in progress. The opened streams go into `m_brIndexReader` and `m_fsDataStream`. The callers of this search, and whatever closes the previous streams before a new open, still need a look so nothing leaks.

Tests should cover several cases. Deletion starting just after midnight with no day folder must work without an exception. Forward search from inside an empty gap must land on the next minute that exists, across a day boundary, and backward search must land on the previous one, positioned at its end. Search must return false past the last data and below `LowerSearchDate`. A minute that is still being written must be readable.